The settings dialog breaks when some of its lists are empty or a tab is hidden. If there are no stocks or production stocks in the database, opening the dialog throws instead of simply leaving the selection blank. Pressing OK with any dropdown unselected (stock, production stock, enterprise, unit of calculation, valuation method, measure unit) crashes with a null reference. The enterprise name is also saved even when the production tab has been removed from the dialog. The dialog should open and save cleanly in these cases, keeping the earlier values for anything left unselected.

Two places fail. When the stock combos fill, `_support.CBGetIndexOfValue` looks up `_Common.IdStock` or `_Common.IdStockProduction`. If it returns -1, the code sets `SelectedIndex = 0` without checking anything. On an empty ComboBox that assignment throws an out-of-range exception. The surrounding catch only handles `SqlException`, so the error escapes and the dialog fails to load. Empty stock tables are a normal situation on a fresh database, so this is not an exotic case.

The second failure is in the OK handler. Every combo is read by casting `SelectedItem` to `_data` and taking `.Value` or `.Name`, with no check. If a combo has nothing selected, `SelectedItem` is null and the handler dies with a NullReferenceException. That can happen because of the empty-list case above, or because a list was never populated. Since the XML name is committed before these assignments, as the existing comment warns, the user is left with a half-applied save and no closed dialog.

For loading, the smallest honest fix is to keep the -1 branch but only select index 0 when `Items.Count > 0`, in both the `cbStock` and `cbStockProduction` blocks. I could widen the catch to swallow any exception, but that would hide real database problems behind the `SqlException` path and still leave the combo in an odd state. Guarding the index keeps the intent: fall back to the first item when there is one, otherwise leave the selection empty.

For saving, I guard each read with a null check on `SelectedItem`. When nothing is selected, the matching `_Common` property keeps its previous value instead of being overwritten. I prefer that to writing 0 everywhere. A blank combo usually means there was nothing to choose, not that the user wants to clear a stored id, and I don't want an empty list to wipe a real id. `cbCalcEd` needs its whole block guarded together: `CalcEd` and `ValueCalcEd` both come from the same item, and the "Выбрать" name comparison also dereferences it. `cbEdIz` is the same, since `EdIzId` and `EdIz` should be set as a pair. The enterprise read on `cbEnterprise` gets the same check. The part that stores 0 for `IdPredpr` on failure is already inside its own try/catch, per the existing comment, and I leave that alone. The `Convert.ToDouble` calls for `dbBaseJirn` and `dbBaseVlajn` stay as they are.

The enterprise name in `textBoxNamePredpr` should only be written when `tbProduction` is actually part of `tcSettings.TabPages`. If that tab has been taken out of the dialog, the textbox isn't something the user could edit. Writing it would overwrite the stored `NamePredpr` with whatever the hidden control holds. I wrap both `AppSettings.WriteString` and `AppSettings.Commit` in that check, so nothing is committed for that key when the tab is absent. I should check where the tab gets removed to confirm that `Contains` is the right test.

Tests should cover these cases. Opening the dialog with empty stock and production-stock lists should not throw and should leave both combos unselected. Pressing OK with any combo unselected should close the dialog with DialogResult.OK. The matching `_Common` values should be unchanged from before. With `tbProduction` removed, `NamePredpr` in the settings file should stay as it was. With the tab present, the trimmed text should be saved as before. A case where the stored id is found should still select that item.